The code that places the locked-trap icon on the damage slider uses misleading local names. The sequence of locked trap masters is called `trap`, and the parent's rect is called `size`, which reads oddly as `size.size.x`. Rename both so the positioning logic is easier to follow and safer to maintain. Behaviour must stay exactly the same.

Right now the code filters `unlockCore.GetNameAndUnlockMasters()` down to masters whose type is in `lockedTrapTypes` and orders them by damage. The result is stored in `trap`, even though it is an ordered sequence of masters and not a single trap. Then `trap.First().type` picks the lowest-damage locked type. Later, the parent `RectTransform`'s rect goes into `size`, so the x-offset expression reads `size.size.x * normalized`, which hides that the value is the parent slider's width. Both names invite misreading. That matters because the comments explain a subtle case: `First()` throwing into the catch that hides the icon. The centring arithmetic matters too.

I'll rename them to `lockedMasters` and `parentRect` and touch nothing else. The ordering, the `First()` calls, the exception-driven hiding, the `damageCondition` lookup and the anchoredPosition formula all stay the same. I'm not reworking the redundant second `GetNameAndUnlockMasters()` lookup or replacing `First()` with `FirstOrDefault()`, because that would change behaviour in a pure rename. Both names are locals, so nothing outside the method needs updating. No new test is needed. If one exists, it should still show the icon at parent width × damage/damageMax minus half the icon width, and hidden when no locked trap has a master.